The address-book converter from V422 one-touch (abbreviation) entries to V50 no longer matches the renamed edit-flag vocabulary. The enums now use Registered, Appended, Modified and Deleted instead of each version's old names (None/Add/Replace/Delete and similar), and the converters that go with this one are being moved over to them. This converter should express the same rules in the new names. Slot selection and which source entries are written across must stay as they are. It matters because an out-of-step converter breaks the build and keeps the converters inconsistent with each other.

Right now the conversion does two passes. First it walks destList from the start index and collects into addList the positions of V50 rows whose EditFlag is Add or Replace. Only those rows take data, and rows with other flags are left alone. Then it walks sourceList. A source flagged Add, None or Replace whose IsEnableSendMode check passes is passed to ConvertItem with the existing row at destList(addList(destIndex)), which is updated in place, and destIndex advances. A Delete source is skipped. IsEnableSendMode rejects the Disable, Group and TotalGroup send modes and accepts everything else.

The need is purely about naming. The EEditFlag members in both the V50 and V422 common enums are being renamed to a shared set. The related converters (V50toV41, V421toV50, V30toV50, V50toV32) are moving to Registered, Appended, Modified and Deleted as well. I map each old name by meaning: Add becomes Appended, Replace becomes Modified, None becomes Registered and Delete becomes Deleted. I keep the Select Case structure exactly as it is instead of merging cases into comma lists as some of the sibling files do. That keeps the change mechanical and easy to check against the old behaviour. It also leaves the Japanese comments about the deleted-event case accurate.

The send-mode part needs care. Following the same pattern as the sibling converters, the Disable, Group and TotalGroup labels become SendModeType.None. Written that way, all three Case labels are identical. Only the first can ever match, so a Group or TotalGroup source would probably fall through to Case Else and be treated as convertible. Whether the V422 SendModeType still has distinct members for Group and TotalGroup needs a look before I settle that part.

The risky edge is the positional mapping. If more sources qualify than there are collected slots, addList(destIndex) throws IndexOutOfRangeException, and any change in which flags or send modes qualify shifts that count. A test should cover three things. It should feed a mixed source list (registered, appended, modified, deleted) against a destination with appended, modified and other-flagged rows. It should check that only the appended or modified rows are overwritten, in order, with deleted sources skipped. It should also pin down that disabled, group and total-group sources are not converted.